Some local names in this form's code carry no meaning. The Dispose override takes a parameter called A_0, and the two loops that write text height and arrow size to the active configuration's slots use a counter called num. A reader has to work out from context that the flag means "disposing" and that the counter is a one-based slot number. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

Dispose(bool A_0) is the standard override pattern. It calls DisposeComponents only when the flag is true, and it calls base.Dispose with the same flag inside a finally block. The conventional name for that flag is "disposing", and using it makes the intent obvious. The text-height and arrow-size handlers each get the DBList for ActiveConfiguration through Module1.pmb. They then loop a counter from 1 while it is below 9, and pass counter minus 1 to Module1.plz to reach slots 0 through 7. Calling that counter "slotNumber" matches the comment, which already describes the 1..8 range, so the comment should be updated to use the new name.

I am only renaming. I considered rewriting the do/while as a zero-based for loop, which would drop the subtraction. I decided against it because it would touch the checked arithmetic and the bounds, and a pure rename is easier to verify as behaviour-neutral. The opaque Module1 calls (pmb, plz, pkt, pks) stay as they are. Their names are unclear, but other code probably depends on them, so renaming them is a separate job.

The related color mapping elsewhere gets the same treatment: its num becomes colorIndex, and its return values stay the same. Nothing outside these methods refers to these locals. The parameter rename does not change the override signature, so callers are unaffected. There is no new behaviour for a test to pin down. Existing behaviour still matters: the loops should still write all eight slots, from index 0 to index 7, and base.Dispose should still run when DisposeComponents throws.